The crop overlay control keeps the crop rectangle's left and top offsets in two fields called `previousX` and `previousY`. Those names suggest a remembered earlier pointer position, not the current edge of the crop area, so anyone reading the drag handlers, the shading polygons or the rectangle property has to work out what they really mean. I want these offsets renamed to say plainly that they are the crop area's left and top edges. Cropping must behave exactly as it does now. This is purely for readability and safer maintenance.

In this control the two fields `previousX` and `previousY` are never a previous anything. Initialization resets them to zero and then moves them in by the initial x/y plus ten percent of the initial width/height. Every corner handler except the bottom-right one shifts them by the drag deltas while `width` and `height` shrink or grow to match. The handle translates, the `CropHole`, `ShadeTop`, `ShadeBottom` and `ShadeRight` polygons, and the public rectangle property all read them as the left and top of the crop area. The getter builds `new Rect(previousX, previousY, width, height)` and the setter assigns `value.Left` and `value.Top` to them. Their job is the crop origin.

The problem is only naming, but it costs something. In drag code, "previous" strongly suggests the last mouse position kept to compute a delta. The deltas here arrive from elsewhere, so a reader may look for pointer-tracking logic that isn't there. Worse, someone may "fix" a handler by resetting these fields to the current pointer position, which would break the crop geometry. Expressions like `width + previousX` for the right edge, or `previousY + height` for the bottom, only make sense once you see the field as an edge. With `cropLeft` and `cropTop` the geometry reads directly: the right shade starts at `cropLeft + width`, the bottom shade at `cropTop + height`.

I considered a larger refactor that keeps a single `Rect` for the crop area, or derives the origin from the handle translates. The code hints at both, since the property already packs the four values into a `Rect` and the translates mirror the same numbers. Either would touch every handler's arithmetic and the `zoom_limit` checks that follow each update, and they could change behaviour in subtle ways. A plain rename keeps every expression identical and changes only the identifier. That is what I want from a readability pass. `width` and `height` keep their names. They are close to `base.Width` and `base.Height`, but the `base.` prefix already tells them apart, and renaming them is a separate decision.

The rename has to be complete: the field declarations, the reset in initialization, the initial inset, the bottom-left, top-left, top-right and bottom-right handlers, the full polygon rebuild, and both halves of the rectangle property, including the `this.`-qualified assignments in the setter. The fields are private, so nothing outside this class can refer to them by name. Still, I'll search the project for any remaining `previousX`/`previousY` to make sure no partial class or commented-out code is left with the old name. The `delta` local that feeds the initial inset stays as it is, and so do the lines where `c1_translate.X` is bumped by `delta` rather than by the field.

Because the handlers are not symmetric, I have to make sure each renamed occurrence keeps its axis. Some handlers move only the left edge (`cropLeft += deltaX`), some only the top, and the top-left one moves both. Mixing up X and Y during the rename would swap axes in only one corner. That kind of mistake is easy to miss by eye, so I'll map each old name to its new one mechanically, never by hand.

A test should confirm that behaviour is unchanged. Setting the crop rectangle property and reading it back should return the same left, top, width and height. Dragging each corner by a known delta should produce the same rectangle and the same polygon points as before, in both the polygon and non-polygon modes. The result should also stay at or above `zoom_limit` where the existing checks apply.